The transaction model a dispute reads does not carry the transaction's type, so the dispute flow cannot tell what kind of transaction it is handling, such as a wire payment that reports its card. Expose the type on each transaction so disputes can branch on it.

Today the transaction model gives a dispute the row's id through TransactionId, its description through TransactionDescription (an ignored alias of Description), and the attached DisputeTransaction. It has no field saying what kind of transaction the row is. A dispute that has to handle a wire payment differently, for example to report its card, has nothing on the object to check.

I am adding a nullable int, TransactionTypeId, next to TransactionId. Unlike the alias properties it is serialized, so it can come from the payload. I keep it as a raw int instead of typing it as the new TransactionTypeEnum. That enum lives in the mobile core project and so far names only WirePayment. A nullable int tolerates a missing value and ids the enum does not know yet, and callers compare it against the enum where they need to. Still to check: the dispute code that reads this field, and whether the service already sends the value and under which name. A test should deserialize a payload with and without the type and confirm that a missing type gives null and a wire-payment id round-trips.